This form is full of redundant casts that make the code hard to read. `ary1_` is cast to `Vector` before every `Size()` call, and `data_` is cast to `DataPack` before calling `GetName()`. Please remove the casts the field types already make unnecessary, without changing any behaviour, so the code reads cleanly and matches the cleanup going on in the sibling forms.

The page-wrapping in the left/right key handling, the login-bonus loop that walks `ary1_` backwards from `Size()-1`, and the evolution event that passes `data_`'s name to `ExecEvent(392, …)` each wrap a field in a cast to the type it probably already has. Other forms are getting the same treatment, dropping `(float)`, `(int)` and `(Vector)` casts where the declared types already match. I expect `ary1_` is declared as a `Vector` that has `Size()` and `ElementAt()`, and `data_` as a `DataPack`. That needs confirming, because if either is declared more loosely, removing the cast would break compilation.

I'll only remove the casts and won't restructure the expressions. The modulo wrap `(page_ + Size() - 1) % Size()` stays exactly as it is, including its behaviour when the list is empty. I'm leaving the `(int[])` cast on `ElementAt(i)` alone, because that cast converts a real element type and is not redundant. No test should change. The checks are that it still compiles, that page cycling wraps both ways, and that the login-bonus iteration order is unchanged.